Some locals in the capsule manager have vague names such as retV and temp, which hide what they hold. The screen-loading prompt result and the hash-calculation result should get names that say what they are, so the code reads more easily. Behaviour must not change.

In the screen-loading path, the answer to the "Corrupted Screen" repair question is stored in retV, which says nothing about what it is. I'll call it repairAnswer, because it is the user's yes/no choice on whether to attempt RepairScreen. In the hash code, the pair returned by CalculateScreenHashReturningStream is held in temp and then split into res (from First) and serializedScreenStream (from Second). I'll call it hashResult. I considered splitting it into two named values at the call, but that would change the shape of the code. A plain rename keeps the try/finally and the stream handling exactly as they are.

These are local renames only. No signatures, strings or control flow change, so callers are untouched. I still need to check that the new names don't shadow or clash with anything else in those methods. A few other files get the same treatment for names like message2 and tmpPath2. A build plus the existing tests are enough to check this, since there is no new behaviour to test.